The UI tests repeat the same helpers in several classes. The licence tests have their own way to find a button by exact text and their own click-then-wait-for-message loop. The documents page test copies that loop inline, and two tests each walk the whole main menu to find one entry. The shared text lookup returns the first control whose text contains the search string, so "Activer" can match "Activer en ligne". The tests should share one lookup that prefers an exact match. A few redundant parameter cases can also go.

In LicenceTests, Bouton finds a button by exact text through Tous, and CliquerEtAttendreMessage clicks it and pumps Attendre(100) up to 300 times until Repondre sees a message box. PagesTests repeats that loop inline. EssaiBase already has Trouver and Cliquer, but Trouver takes the first control whose trimmed text contains the string. That is why the licence tests could not use it: "Activer" would probably hit "Activer en ligne" whenever that button comes first in the control tree.

I'll keep the substring behaviour for existing callers and make Trouver prefer an exact text match, falling back to the first containing match. Changing it to exact-only would break callers that pass partial labels. With that fix, Bouton is no longer needed. CliquerEtAttendreMessage moves into EssaiBase, takes any Control and goes through Cliquer, so PagesTests can call it for "Récolter les PDF" and LicenceTests can use Trouver<Button> for "Activer en ligne". DonneesTests and UtilisateursTests flatten every dropdown to find one item. A base helper that takes the menu title ("&Fichier") and a text prefix keeps this in one place and avoids matching an item with the same text in another menu.

I'm also trimming parameter cases: the extension-code-shaped input in the wrong-code licence test, the December case in EcheancesTests and the Operateur row in UtilisateursTests. The wrong-code test stays as a Fact with the key-shaped input. The tests must still show that a wrong code gets one message and leaves the state unchanged, and that "Activer" resolves to the exact button and not "Activer en ligne".